Creating a new account with the role Hero is a step other test classes need too. Today that setup helper lives as a private method inside StartTests, so any other test that needs a player already at the main menu has to copy it. Make the "new account, role Hero, main menu reached" setup shared, so every test class can begin from that state the same way.

Right now StartTests has a private static NewRole(folder, settings). It starts the game through GameProcess.Start and waits up to 15 seconds for ui_create_role(Clone). It then types Hero into the field named by the class's Name constant, clicks the Create path, and waits up to 15 seconds for b_name "Hero". Because it is private and relies on those two constants, other test classes cannot use it. I'll move it onto GameProcess as a public static method, since GameProcess already owns Start, Send, WaitFor and Quit. The three callers in StartTests then call GameProcess.NewRole. The new home has no access to StartTests' Name and Create, so I'll write the full paths inline: UIRoot/ui_create_role(Clone)/b_InputField and UIRoot/ui_create_role(Clone)/b_btn_create. I need to check that these match the constants exactly, or the setup will silently type into nothing.

The helper keeps its Assert.NotEqual checks, so GameProcess now needs a using Xunit directive. That ties the runner class to xunit, which is acceptable because it only exists for the tests. The signature and the two 15-second waits stay the same, so callers behave as before. Name and Create may still be used elsewhere in StartTests, so I won't delete them without checking. The three existing tests that use NewRole cover the move: role creation, local sign-in, and the server-backed give flow. Any new test class that calls the shared method should also reach b_name "Hero".